The algorithm log writes its diagnostic lines as a label, a single space and then a value. Examples are the count of RLT rows dropped, the change in the successive CR objective value, the names of W variables that are not active, and the LP load failure message. When a label ends in words and the value is a name or a number, the reader cannot tell where the label stops and the value starts. Scripts and tests that scan the log have the same trouble. Every such label/value line in this part of the algorithm should put a clear " = " between the label and its value.

Each of these log lines is built the same way: an optional two-space indent, a resource string from Strings, one space, and then a value. The value can be an integer count such as rltDropped, ceDropped, edits.Count, reEdits.Count, totalReactivated or CurrentActiveCRRowCount. It can also be the double delta from RelativeDeltaSuccCRObjectiveValue, a row or variable name such as info.RLTRow.Name or w.Name, or an exception message. Since the labels are plain phrases, a single space gives no visible break between label and value. For names this is worst, because a W variable name can easily read as the last word of the label.

I could change the resource strings so each one ends in a separator. I'd rather not. The Strings entries are probably used in other places and are probably meant to be localizable, and a separator is formatting, not wording. Changing the single place where each line is put together keeps the text apart from the format. A shared helper that formats label and value would also work. But the code here builds every line by inline concatenation, and a helper only for this would be more churn than the problem is worth. So in each label/value line I replace the " " separator with " = " and leave the indent and the value expression as they are.

The lines involved are the two LoadLPFailure catch blocks, which log e.Message. Then the three summary lines after the active RLT constraint set is applied, and the three drop summary lines just before DumpRLTStatus2. Then the per-row ViolatedRLTSetToActive line, logged only when AlgorithmControl.LogRLTDropping is set, and the reactivated and re-deactivated counts inside the loop. Then the ChangeInSuccessiveCRObjVal line, the four final totals, and the three W-variable status lines in the dump loop. I leave the lines that print only a header or a message with no value alone. These are ActiveRLTConstraintSet, NoFurtherImprovementInSuccessiveCRObjVal, and the blank WriteLine calls, since they have nothing to separate. The control flow does not change. AlgorithmHalt is still set in both catch blocks, and the early return stays in the first one.

On edge cases: the exception message can itself contain " = " or line breaks. That is fine, because the first " = " after the label is still the separator. Some values are derived, for example rltDeactivatorObjectList.Count minus rltDropped, the sum of rltDropped and ceDropped, and the difference in CurrentActiveCErowCount. Those are already wrapped in parentheses, so string concatenation does not capture them. The delta is a double and formats the same as before. Only the text between label and value changes.

The Strings resources should probably be checked to see whether any label already ends in a colon or an equals sign. If one does, the output would show doubled punctuation. Any tooling or test that compares this log output also needs a look, since the line text changes.

A test should run GPoolAlgorithm on a small model and read the log that results. It should check that a known count line, such as the total-constraints-dropped line, reads as the label followed by " = " and the number. It should also check that the number equals the sum of the RLT and envelope drops. If LogRLTDropping is turned on, the test can also check that a reactivated row's name follows " = ". Alongside that, the existing row-state checks should keep passing, which shows the formatting change left the algorithm's behaviour alone.